The GD&T symbol enumerations are being renamed to the uppercase, standard-style names. For example, the circled-L symbol becomes AT_LEAST_MATERIAL_CONDITION. The tooltip code for material-condition modifiers still uses the old circled-letter member names, so it will stop compiling. It needs to use the new names and keep showing the LMC and MMC tooltips exactly as before.

The tooltip lookup compares a modifier value against the strings GDTSymbolUnicodeHelper.GetGDTString produces for GDTSymbolUnicode.CircleLtrL and CircleLtrM. On a match it picks tooltipLMC or tooltipMMC. Any other value leaves the text null. The enum now uses uppercase, standard-derived names, and other code already asks for AT_LEAST_MATERIAL_CONDITION and AT_MAXIMUM_MATERIAL_CONDITION. So these two references have to point at those members.

I map the members one to one: L goes to least and M goes to maximum. I keep the if/else-if order and the null fallback. I should confirm that the new members produce the same glyphs the old circled letters did. Other callers probably used differently named aliases such as CircledL and LeastMaterialCondition, so I need to check that those all collapse onto one value. A test should feed each glyph in and check that it gets the right tooltip, and that any other modifier gets null.